The calls view no longer builds against the updated service contract. It still sends the old filter and view-mode values, which the service no longer defines. Filtering by phone or by abonent, and the date-or-period view choice, should keep working with the new contract.

Right now the control sets `callsFilterBy` to `CallsFilterBy.NumberA` when `isNumberCallsFilter` is set, and to `Abonent` otherwise. It sets `callsViewModFor` to `CallsViewModFor.Local` when `ViewModComboBox.SelectedIndex == 0`, and to `Global` otherwise. Both values then go to `ProcessGetCalls`. The service-side enums have probably been renamed: the filter now offers `Phone` and `Abonent`, and the view mode offers `Date` and `Period`. So the old member names no longer resolve.

I'll map to the new names and keep the same branching. The phone filter maps to `Phone`, and combo index 0 maps to `Date`. I won't add a local alias or translation layer, because the proxy types are what the call passes along. The bill-mailing workspace also builds a `CallsViewModFor` from its own combo, so it needs the same `Date`/`Period` mapping. I still need to check that the combo item order in the markup really puts the date view at index 0. A test should confirm that each combo index and each filter choice sends the expected enum value to GetCalls.